When a locator report has no points filter, the distance unit passed to the locator function ends up as 0 instead of the configured default units. Reports without a filter should use the default distance units, so the distances they return come out in the expected unit.

In CreateFunction, the distanceUnits field gets its value from WizardUtilities.GetDefaultUnits() only inside the branch where meta.PointsFilter is non-null. A Distance filter can then override it. With no points filter the field keeps its default of 0, and the code then sets function.DistanceUnit = distanceUnits anyway. The comments admit this: "stays 0" and "in which case it is 0". So a report without a filter gets unit 0 instead of the user's default. OnExecuted also reads the field, so it probably sees the wrong unit as well.

The simplest fix is to assign the default before the null check and let the Distance case in the switch override it as it does now. I could put an else branch on the null check instead, but that repeats the assignment. I'll update both comments to match. A test should check that with a null PointsFilter the DistanceUnit equals the default units, and that a Distance filter's units still take precedence.